Two scenes each build the modal YES/NO confirm dialog with the same six-line setup, differing only in depth and size. Any tweak to that dialog has to be made twice and can drift. The dialog should be built in one place, keeping each scene's dimensions.

Right now two scene builders in Scenes each call Build.Dialog<DialogConfirm> with "YES" and "NO". Each then sets _IsModal, creates the TextDeleteSong, TextQuitStage and TextQuitGame children with Build.Obj, and attaches a scale-in/out via Build.Scale(..., true). The only differences are the z, width and height: -2/8/5 in one and -6/4/2.5 in the other. I'll add a Build helper next to Dialog, Fade and Scale that takes those three floats and returns the configured DialogConfirm. The dialog's name and button labels are fixed inside it because both callers use the same ones. Each call site then becomes one line. A wider generic helper isn't worth it, because the other dialogs, such as DialogCrystalsAvailable, use a different button and fade instead of scale.

Behaviour should stay the same. The objects get the same names, the same parents and the same modal flag. The test classes have a similar duplication: StartToMenu is copied across StartTests, ServerTests and BillingTests, and Visible across StartTests and ServerTests. I'll move them into GameTest as protected members. Tests should keep passing unchanged, and the confirm dialog should still be found by name and show as modal.